Arcs in exported polylines, hatch boundaries and line escapes come out with the wrong curvature. The exported bulge is the arc's central angle divided by four, but a bulge must be the tangent of a quarter of that angle. This only holds near zero. A semicircle, for example, gives about 0.785 instead of 1. Arc shapes, including their direction, must come through exactly.

Today GetBulge casts the segment to ICircularArc and returns CentralAngle as it is. Every caller then divides that value by 4 before passing it to SetBulge. The polyline loop over iterator does this, and so do the hatch, line-polyline and line-escape loops elsewhere. The result is a/4 rather than tan(a/4). For small angles the two are close, so flat arcs look right, but larger arcs drift. I'm putting the tan(a/4) conversion inside GetBulge so the function really returns a bulge, and dropping the divide-by-four at every call site. The other option would be to fix the expression at each caller. That would leave a misleadingly named helper and four copies of the same formula.

The sign is preserved because CentralAngle is signed, so clockwise arcs give negative bulges. A full circle is an edge case: tan(π/2) is unbounded, so it probably needs a look to see whether it can reach this path. A test should check that a counterclockwise semicircle gives 1, a clockwise one gives -1, and a quarter arc gives tan(π/8).